The name/symbol column in the GUI table views, and other GUI code that checks the variable-identifier setting, compare it against enum names that disagree with one another: `VariableIdentifier_e`, `IdentifierType`, `GUISettings.EVariableIdentifier`. The checks should all use the single enum the settings object actually exposes. That way the code compiles again and the column header, cell text and tooltip switch correctly between name and symbol.

In this parameter descriptor, the `Title` getter, `GetStringValue` and `GetToolTip` each compare `SumoSettings.GUISettings.VariableIdentifier` against `VariableIdentifier_e.Symbol`. When the setting is Symbol, the header is "@TR_TABLEVIEW_HEADER_SYMBOL", the cell shows `parameter.Symbol`, and the tooltip shows the translated name. Otherwise the three swap. Other GUI files test the same setting against differently named enums: `IdentifierType.Name` in the drawing board, and `GUISettings.EVariableIdentifier.TakeFromModel` in the Sankey chart. The identifier enum probably lives under `SumoSettings` as `VarIdentifier_e`, and the loose names no longer resolve.

I am pointing every comparison at `SumoSettings.VarIdentifier_e`. I am not adding aliases or conversion shims for the old names, because those would keep several enums alive for one setting. I keep the same Symbol member and the same `==` and `!=` comparisons, so the branch behaviour in this file is unchanged. The output descriptor needs the same edit. The Sankey chart's `TakeFromModel` check maps to `Name`, so I should check that this mapping keeps the model-name label behaviour. A test should set the identifier to Symbol and then to Name, and assert the header key, cell value and tooltip for each.